When a project's bill of quantities has no items, the computo panel shows a spinning loader labelled "Nessun dato da visualizzare…", so it looks like it is still loading forever. An empty result should show a plain static message, and the spinner should appear only while data is actually loading.

Right now the render logic uses one branch for two cases: `_isDataLoading || _voci.Count == 0`. Both cases open an SfSpinner with Visible set to true, and only the Label text changes between them. So an empty computo looks like endless loading. A user can't tell "still fetching" from "there is nothing here," and a test can't tell them apart either, because a spinner is present in both cases. I'll split this into three branches. The spinner with the loading label appears only when `_isDataLoading` is true. After that, an empty `_voci` gets a plain paragraph with the existing "Nessun dato" text, added as markup with its own sequence number. The existing else branch still renders the list.

Hiding the spinner with its Visible parameter is another option, but that would still send an empty Syncfusion component into the page, and a simple paragraph is clearer. Loading keeps priority over empty. So while `_voci` is still empty during a fetch, the loading spinner shows and the empty message does not. The tests should check both sides. An empty project should show the paragraph and no spinner. A populated project should still render its items. The test project setup is switching to a different project id that expects 7 codes, so the fixtures probably need checking too.